Entering a battle that has no temporary battle level set, and is not an endless battle, crashes while the scene picks its background music. Such battles should start normally and play the ordinary battle track, which matches the map-1 background used as the fallback.

In CacheMusic the music defaults to EAudioClip.Battle. An EndlessBattle switches it to Battle_Endless. Otherwise the code reads LevelDataManager's TempBattleLevel.IsBoss without checking for null. When a battle starts with no temporary level, that dereference throws, so the coroutine fails and DoStart never gets a track. I understand CreateBackground already tolerates this case by falling back to map 1, so the music choice is the part that breaks.

The smallest fix is to guard the boss branch so it runs only when TempBattleLevel is non-null. A missing level then keeps the default Battle clip. That matches the background fallback better than inventing a boss or endless choice. Endless still takes priority because it is checked first. I'll extend the comment to record the null case. A test should pin three cases: a null TempBattleLevel on a non-endless battle yields Battle without throwing, a boss level still yields Battle_Boss, and an endless boss still yields Battle_Endless.